The tester work view, like the runs and test cases views, can show stale data. When filters or the day range change quickly, an earlier, slower reply can arrive last and overwrite newer results in the summary chips or the list. Only the latest request's results should be displayed.

LoadSummaryAsync awaits TesterWorkSummaryAsync(Days), and the list loader awaits TesterWorkAsync with the tester, app, status and Days. Each applies whatever reply comes back, with no check on whether a newer request was made in the meantime. Nothing here orders the replies. So two quick reloads can finish out of order, and the older one wins. I plan to stamp each load with an incrementing counter before the await and return early afterwards if the counter has moved on. That is simpler than cancellation tokens, which would need ApiClient to accept them, and I have not checked whether it does.

Summary and list start together, so each needs its own counter, _summaryLoads and _itemLoads. One shared counter would make the summary drop its own current reply whenever the list load had bumped the count. A stale list reply returns before BusyText is collapsed. That is fine, because the newer load owns the busy state. RunsView and TestCasesView get the same guard. A test should fire two loads, resolve the first last, and check that only the second one's data is shown.